The VAS service's repository, unit of work, base service and owner-info cache need to come from the service's own work context, as the sibling outbound, inventory and billing services are getting. Otherwise changes made through one of them may not be saved or committed by the others.

The VAS service works through `_repo`, `_unitOfWork`, `_baseService` and `_ownerInfo`, and it already holds `_unity`. These dependencies need to be filled from that context in one place. If the repository and the `UnitOfWork<scmwmsContext>` came from different scopes, repository writes would probably not be committed by the unit of work. I'll add a private initializer that resolves all four from `_unity`. This matches the pattern being added to the outbound and inventory services.

I resolve `BaseService` through the container rather than with `new BaseService()`, as the billing processor does, so that it shares the same context too. I use the fully qualified `Quantum.FrameWorkCore.BaseClass.Service.BaseService` to avoid name clashes. `_unity` must be assigned before the initializer runs, and I still need to check that the constructor calls it. A test should show that a change made through `_repo` is saved when `_unitOfWork` commits, and that `_ownerInfo` comes back non-null.